The ElreVia framework namespaces we depend on now live under the PELTELOR root instead of _3S. The device data grid still imports and fully qualifies the old namespaces, so it no longer builds against the current framework assemblies. It needs to compile again without any change in behaviour.

DeviceDataGrid, a DataGridView subclass, pulls in the ElreVia types through using directives for _3S.ElreVia.Core.Components, Core.Device, Core.LanguageModel, Core.Objects and DeviceObject. In the enumeration-parsing path, where a displayed VisibleName is mapped back to its underlying value, it also names IEnumerationValue with the full _3S.ElreVia.DeviceObject prefix. With the framework's root namespace changed to PELTELOR, all of those references fail to resolve.

I'll replace the _3S prefix with PELTELOR in each using directive and in the fully qualified IEnumerationValue reference, and leave the logic untouched. A global alias or an extern alias would cover the old name, but it would hide the real namespace, and the other files in this sweep are doing the same direct rename. I'll keep the fully qualified form in the foreach, probably because it avoids a name clash. The rest of the file still needs a search for any other stray _3S references. The build itself is the check. A test worth keeping confirms that an enum cell's VisibleName still parses back to the correct value.